When saving a report list recipient fails, for example because the service call throws, the edited values stay in the underlying data row even though nothing was saved. The row should go back to its previous values on failure, so the list does not show data that was never persisted.

Right now HandleAccept ends the edit on bindingSource1 and copies the bound values into this.DataRow with VeldazoDR.CopyFromBindingSourceToRow. Then it builds a ReportListRecipientDR and calls the common service. If anything later throws, the catch block only sets StatusStripText. The row keeps the unsaved edits, so the grid and any other consumer of the table now disagree with the stored data.

I take a snapshot of DataRow.ItemArray after EndEdit and before the copy, and write it back in the catch. Using RejectChanges would not work, because it would also throw away edits made earlier that are still pending. The snapshot stays null if EndEdit itself throws, so nothing gets restored in that case. When I write back, I skip expression columns, since they can't be assigned, and I skip values that haven't changed, so no change events fire for them. A test should force the service to fail and check that every field on the row is back to its old value.